The plugin spells the same magic strings out by hand in many places: the "yyyy.MM.dd HH:mm:ss" timestamp format, the order external-data keys "fiscalData" and "dalrarelRootId", and the plugin folder path. A typo in any one copy would silently break matching or formatting. Each of these values should be defined once and used from that single place everywhere. The file also has a duplicated using directive that should go.

In the order creation service, DebugOrder reads the fiscal receipt data with the literal key "fiscalData", and Convert formats CloseTime with a hand-written "yyyy.MM.dd HH:mm:ss". The same key is read in the fiscal receipt builder. "dalrarelRootId" is repeated in the order-list filters, the timestamp pattern appears in order info, version info and task handlers, and the plugin base path sits in the migration setup. The values agree today, but nothing keeps them in step. Since SplitOrderHelper in the pay namespace is probably where these external-data keys get written, I reference its FISCAL_DATA and DALRAREL_ROOT_Id so that readers and writers share one definition. The timestamp pattern and base path go in Consts as TMST_FORMAT and RESTO_PLACE.

This file also imports Resto.Front.Api.qualaTec.logic twice, so I replace the duplicate with the pay namespace import it now needs. The constants must hold exactly the old literals, because stored external data and outgoing timestamp strings have to stay byte-for-byte the same. A test should check that CloseTime still formats as "yyyy.MM.dd HH:mm:ss" and that orders carrying the root-id key are still filtered out. I still need to search the other files for any copies of these literals that are left over.